The Invoke-style classes in the NSX Policy API module, such as InvokeReadOpsGlobalConfig, derive from PSCmdlet but are never exposed as PowerShell commands. Users cannot run Invoke-ReadOpsGlobalConfig or the sibling read and update commands once the module is imported. These commands need to be available.

InvokeReadOpsGlobalConfig derives from PSCmdlet and already carries an OutputType attribute for OpsGlobalConfig. It has no Cmdlet attribute, though, so PowerShell has no verb-noun to register it under when the module loads. I'm declaring it with VerbsLifecycle.Invoke and the noun "ReadOpsGlobalConfig", which matches the class name and gives users Invoke-ReadOpsGlobalConfig. I'm using the standard verb constant rather than a literal string, so this follows the PowerShell verb convention. The file also imports the VimAutomation Authentication and ErrorHandling namespaces. I'm removing those imports, which assumes nothing else in this file uses them. That is worth confirming with a build.

The same gap exists in the sibling classes, including InvokeReadInfra, InvokeUpdateInfra, InvokePutOpsGlobalConfig and InvokeReadGroupForDomain. Each gets the same treatment, with its noun taken from its class name. A test should import the module and check that Get-Command finds Invoke-ReadOpsGlobalConfig and resolves it to this class. It should also confirm that the declared output type is still OpsGlobalConfig.